The analytic movement type enumeration mixes naming styles. Some members are upper-case with underscores, such as MATERIALI_COSTO and MATERIALI_RICAVO. Others say the same thing in different ways, such as ManodoperaCosto, ManodoperaDiretta, ManodoperaInternaDiretta and Risorsa. This makes callers hard to read and easy to get wrong. The members should have consistent, unified names, and every caller should keep its current behaviour.

In this handler, OnDataSlaveChanged_Quantita decides whether a quantity change should look up product prices and discounts. It does that when the row's TipologiaMovimento is a material or service cost or revenue. Then, for material cost or revenue only, it checks CriterioValorizzazione against Prezzo. The checks use MATERIALI_COSTO and MATERIALI_RICAVO, which are still upper-case with underscores. Other callers use a mix of names for labour: ManodoperaCosto/Ricavo, ManodoperaDiretta, ManodoperaInternaDiretta and Risorsa. The enum members are being renamed to a single scheme (CostoMateriali, RicavoMateriali, CostoManodopera, RicavoManodopera, Manodopera). Every comparison therefore has to move to the new names, or the build breaks.

Here I only switch the two material members, in both the outer condition and the inner one. The logic stays exactly as it is. SERVIZI_RICAVO and SERVIZI_COSTO remain in their old style for now, and I will keep them unchanged so the scope stays small. If any enum values are persisted or mapped by name, the underlying numeric values must stay the same, and that still needs a look. A test should confirm that changing the quantity on material cost and revenue rows still fetches a price, and that service rows still do too.